In the timeline's LayoutChildren, a comment about the shared points position sits above the loop that sets each row's width, so it describes the wrong code. It should sit where that position is computed, so readers aren't misled about what the width loop does.

Right now LayoutChildren calls base.LayoutChildren, then runs a loop over levels that sets each MainLevel's View.Width to base.Width when the view isn't null. Only after that does it call GetMainLevelCareerPointsViewRigth and lay the rows out. The comment about all main rows sharing the leftmost preferred points position, and the value staying at float.MaxValue with no views, comes right after the base call. That places it over the width loop, which has nothing to do with the points column.

I'll move the comment so it sits directly above the GetMainLevelCareerPointsViewRigth call, where it explains the value held in mainLevelCareerPointsViewRigth. I won't reword it. I also won't rename the odd "Rigth" spelling here, because that would spread to other places. Behaviour doesn't change, so no test is needed. The float.MaxValue remark probably still matches the helper, but that needs a look.